The same COLORREF-style colour conversion (red in the low byte, then green, then blue, alpha dropped) is hand-written in several places: the equation app module, Hwp.XControl and the office colour utilities. These copies can drift apart. Every caller should go through one shared conversion. While tidying this file, the duplicated macro-list script insertion should also be removed.

Right now GetFontColor takes the uint from EqApp_GetFontColor and unpacks it with shifts into Color.FromRgb. OnTextColorChanged packs R, G and B back into a uint. The same byte shuffling exists in Hwp.XControl's ToColor overloads and as private ToColorRef/FromColorRef helpers in Talretec.Office.Util. I will route all of them through ColorUtil in Talretec.Util, using ConvertFromUInt32ToColor and ConvertFromColorToUInt32, and delete the private copies. The helper has to keep the exact 0x00BBGGRR layout. Going from uint to Color, it must give an opaque colour, as FromRgb does. Going the other way, it must drop alpha and leave the high byte zero. The Hwp side casts int to uint and back, so that round trip needs checking.

OnSelMacroList currently does its own null check and pinned insertion through EqApp_InsertScript. It can simply delegate to OnSelScriptCombo, which probably does the same thing. I still need to confirm that OnSelScriptCombo handles null the same way before I drop the unsafe modifier. Tests should pin down byte order on a known value such as pure red, alpha 255 on decode, and lossless round trips.